The character data class does not compile. The sizes of the basic-point arrays (`m_cBasicPoint`, `m_cTotalPoint`) and of the element-resistance array (`m_nElementResist`) refer to names that do not resolve against the game data definitions. The file also imports namespaces it does not use. The arrays should be sized from the game data's own point and element counts, so that the class builds again and stays in step with those definitions.

Right now `m_cBasicPoint` and `m_cTotalPoint` are sized by `SP.MAX`. `m_nElementResist` is sized by `Element.MAX`. Nothing in the using list brings in an `SP` alias, and the count name itself does not match what `Oblefen.GameData._GAMEDATA_.BasicPoint` exposes; that enum appears to end in `NUM`, not `MAX`. The element count also looks like a constant on `_GAMEDATA_`, not an enum member. I'll alias `SP` to `Oblefen.GameData._GAMEDATA_.BasicPoint` and keep the short `SP.NUM` form so the declarations stay readable. The resist array gets sized from `_GAMEDATA_.ELEMENT_NUM` directly, which avoids inventing a separate Element enum. The `Structure.Asset` and `Protocols.Interface` usings are probably unused here. I'll drop them, but I need to confirm nothing else in the file depends on them.

Edge case: `SP.NUM` has to be the count of points and not the last index, or every loop over these arrays will be off by one. That needs checking against the enum. Code that indexes these arrays by `SP` member or element id should keep working. A test should check the array lengths against the definitions and confirm the project builds.